If refreshing teams or loading new users fails while the friends page loads, the page stays stuck in a "loading" state. After that it never tries to load again. A failed load should reset the state so that a later attempt can load the data.

At the moment the loading method sets `_isLoading` to true. It then awaits `CommonState.Account.Teams.RefreshAsync()`, sets `_isLoaded`, binds `friendsView` and `requestsView`, awaits `LoadNewUsersAsync()`, binds `newUserView`, and only at the very end clears `_isLoading`. If either awaited call throws, execution never reaches that final reset. The guard around this block probably checks these flags, so every later attempt is skipped for the rest of the page's life. A failure in `LoadNewUsersAsync` is worse, because `_isLoaded` has already been set to true even though the data is incomplete.

I'll wrap the body in try/catch/finally. The finally clears `_isLoading` whatever happens. The catch resets `_isLoaded` to false, so a partial load doesn't count as finished. Clearing `_isLoading` in both the catch and at the end of the try would also work, but a finally keeps the reset in one place. The catch swallows the exception, so the page no longer crashes, and a retry on the next navigation is what recovers. A test should make the refresh throw, then check that both flags are false and that a second load call runs again.